The lifecycle-events collection extender in the properties panel no longer builds against the updated model and command APIs. It needs to compile again and behave as before: events that contribute properties stay out of the list, and a default implementation is still created and linked when an event has no action.

`GetChildLifecycleEvents` calls `ContributesWithProperties()` with no arguments, and that call probably no longer resolves. I need to pass the flag explicitly, and `false` is the value I expect matches the old default behaviour. That still needs a look at the method, so the filtering of events that already have their own panel rows does not quietly change. In the default-implementation branch, `defaultImplementationCommand?.Objects?.SingleOrDefault()` now seems to produce a more general type than `action`, so the assignment fails.

I plan to use an `as NRFlows.ClientScreenActionFlow` conversion rather than a hard cast. If the created object is not that flow type, `action` becomes null instead of throwing. That fits the existing comment that returning null leaves the event unlinked and opens nothing. I won't switch to `OfType` before `SingleOrDefault`, because it could change what happens when several objects are created. The null-conditionals already cover a missing command or object list. A test should check three things: a created flow gets linked, a non-flow object results in null, and property-contributing events stay excluded.